When an image is fitted into its element with proportions kept, frames with a negative width or height (mirrored or dragged backwards) come out wrong. The image is scaled along the wrong side and can even flip direction. The fit should match the unmirrored case in size and keep each side's direction.

Right now the fit branch in ImagePlacementFactory compares the two aspect ratios by cross-multiplying: scaledHeight is w times pixelHeight and scaledWidth is h times pixelWidth, with the signs of w and h carried along. If one frame side is negative, the scaledHeight < scaledWidth test compares numbers of different signs, so the branch no longer reflects which side constrains the image. If both sides are negative, the inequality is reversed. The reduced side also picks up the wrong sign. imageHeight is scaledHeight / pixelWidth, which carries w's sign rather than h's. imageWidth carries h's sign.

I'll make the comparison on absolute values and then give the reduced side the sign of its own frame side. That way a mirrored frame still yields a mirrored image. Normalising the frame first would be the other option, but then the imageX and imageY placement that follows would need to be reworked. Tests should cover these cases: negative w with positive h, positive w with negative h, both negative, and a square frame hitting the else branch. Each should match the positive-frame magnitudes, with each side's sign following the frame.